Several test classes each keep a private copy of the same helpers for running a fallible command through the concurrent commands client. One helper sends a command that is expected to succeed, and the other collects the errors of a command that is expected to fail. These copies can drift apart. The tests should share one definition so the timeout and assertion behaviour stays the same everywhere.

Today EditorBasicReactorsHandlersPartBTests and PartDTests each declare private static Send and Errors. Both run ExecuteCommandAsync with a 30 s WaitAsync. Send asserts success and fails the test with the first reported error. Errors asserts failure and returns the collected errors joined with "; ". Apart from the class they live in, the bodies match. I am moving them into the shared internal static ProjectCommands class as public static methods, and I am keeping the signatures and behaviour exactly as they are. Callers then pick them up through a using static directive, so their call sites stay unchanged.

Some other tests instead duplicate helpers that another test class already owns, such as At, SingleInstanceOf, NewInstanceOf, Layers and NestedProducts. There I point those callers at the owning class rather than growing ProjectCommands. The one risk is a name clash: a using static import could collide with a member that a class already has called Send or Errors, so the other importers of ProjectCommands probably need a check. The existing tests are enough to confirm the behaviour did not change.